The tap handler that opens product details from a `PEntityModel` item calls the bound item `menu`, even though it is a product entity, not a menu. The name misleads readers. The variable should be renamed to describe what it holds, with no change in behaviour.

In this tap handler, the sender is cast to `ContentView` and its `BindingContext` is cast to `PEntityModel`. The handler stores that in a local named `menu`. It then builds a `ProductsModel` from `PEntity.product`, `IsFav` and `IsPoi` and passes it to `homePageViewModel.SelectedProduct`. The name `menu` is wrong for what the value is. A sibling handler in another view holds the same kind of value as `product1` and is being renamed to `entityProduct`. I want the same name here so both places read alike. A name like `product` would clash with the `ProductsModel` local that already uses that name, so `entityProduct` is the better choice.

This is only a local rename inside one scope. The casts, the `IsNavigatedtoPDP` flag, the show and hide indicator calls and the property mapping all stay the same. There is no new behaviour to test. A build that compiles cleanly, plus a quick tap-through to the product details page, should be enough to confirm nothing changed.